On a stored shopping list item, assigning a new recipe or ingredient does not show up when reading the property back; the old object comes back instead. Assigning a new owner is lost on Save. Each assignment should be reflected immediately and persisted.

This class wraps a row and caches the recipe and ingredient objects. The Recipe setter marks the item modified and writes row.RecipeRowId, but it leaves the cached recipe field alone. The Ingredient setter does the same with row.FoodDescriptionId. Once either getter has filled its cache, reading the property returns the earlier object even though the row now points elsewhere. The Owner setter writes row.UserId but never sets modified. Save probably skips unmodified items, so the owner change is dropped.

I could clear the caches so the getters reload from the id. Assigning the value itself is simpler and avoids a lookup, so I'll do that: recipe = value and ingredient = value, and modified = true in Owner. A test should reassign recipe and ingredient on a stored item and read back the new titles and descriptions. It should also change the owner, save, and find the item under the new person's list.